Several accessors in this read-only collection wrapper copy a value into a temporary `result` local and then return it on the next line. This adds noise without changing anything. Return the values directly so the code reads more clearly, with no change in behavior.

The indexer `this[int index]`, the protected `Items` property, and both `GetEnumerator` overloads each assign to a `var result` and then immediately return it. The local carries no logic and no debugging hook. The `Contract.Requires` and `Contract.Ensures` calls sit above the local, so they do not depend on it. I am folding each pair into a single direct return of `_items[index]`, `_items`, `_items.GetEnumerator()` or `GetEnumerator()`. I am leaving the contracts and the comment about enumerating the live inner list exactly as they are.

The semantics stay the same. The index check, the non-null postconditions and the exception when the collection changes during enumeration all behave as before, because the same expressions are evaluated. The one thing to check is whether the contract rewriter treats `Contract.Result` the same without the named local. It should, since it works on the returned value. Only this file changes, so the existing tests for indexing, enumeration and out-of-range access should pass without any changes.